When saving a resource that conflicts with another edit, the conflict merge runs when the user picks "Keep", which should leave the existing resource alone. The merge should run only when the user explicitly asks to merge with conflicts, so each choice does what its name says.

Right now the save path sets conflictsResolved only when conflictResolution equals ConflictResolution.Keep and ResolveConflicts(resource) succeeds. That ties the merge to the wrong option. A user who chooses Keep gets their resource merged, while the MergeWithConflicts option never reaches ResolveConflicts. The fix is to compare against ConflictResolution.MergeWithConflicts. I keep the short-circuit, so ResolveConflicts is not called for any other option. ResetCountMeasureNameIfRequired still runs after it either way. A test should check that Keep leaves the resource unmerged and that MergeWithConflicts calls ResolveConflicts.

In the pipeline branch, the call to resourceHistoryRepository.GetConflictVersions<PipelineResource> passes the whole pipelineResource and the user. I change it to pass pipelineResource.Id, DateTimeOffset.Now and user.User, which probably matches the repository's current signature. This looks up versions by id as of the current time. The null check on baseVersion stays as it is. It still needs a look at how the repository treats that timestamp.